The sale entry test expects a bill with no tax on it: net amount equal to the line total, a round off of 0.5, and the party debited 1403. The item being sold carries 5% GST and the party is in the company's state. The bill should therefore split the tax equally into SGST and CGST on each line and in the bill totals. The net and final amounts should include that tax, and the round off should be posted to its own account. The test should hold the sale screen to those figures, so that a bill without tax can no longer pass.

Today the test saves a two-line sale and checks a bill with no tax. The line amounts are 1000 and 402.5, TAmt and NetAmt are both 1402.5, FinalAmt is 1403 and RndOffAmt is 0.5. In the journal it only checks that party account 2 is debited 1403 against book account 1. AdjBillMst is expected to hold 1403 as both Amount and BalAmt, in RCPT mode. No tax column is looked at, and nothing checks where the round off goes.

That is wrong for this fixture. The item has 5% GST and the party is in the company's state, so the tax is intra-state and splits evenly into SGST and CGST, each 2.5% of the line amount. On the 1000 line that gives 25 each and a gross of 1050. On the 402.5 line the exact half is 10.0625, which rounds to 10.06 at two places, and the gross is 422.62. The bill totals come out at 35.06 for each of TSGstAmt and TCGstAmt, and NetAmt becomes 1472.62. Rounding to the rupee gives a FinalAmt of 1473 and a RndOffAmt of 0.38. The party debit and the AdjBillMst Amount and BalAmt all move to 1473.

I want the test to pin down every one of those figures, not just the final amount. A wrong split between SGST and CGST, a missing line gross, or tax added only at bill level would all leave the final amount looking right. I assert SGstAmt, CGstAmt and GAmt per line and the two tax totals on the master. I keep the existing two-place precision on Assert.Equal, since amounts like 10.06 and 422.62 will not compare exactly as doubles.

The round off needs its own check. With tax in the bill the round off is no longer a neat half rupee. The journal should show it leaving the book account and going to a separate account, not folded into the sale. I don't want to hard-code that account's id. Instead I look it up in the company database's AccMst by the name 'ROUND OFF A/C' through BaseClass.FillTable, using SaleFixture.CurDb to reach the right database. Then I assert a SALE journal row with DrAcId 1, CrAcId equal to that id, and an amount within 0.001 of 0.38. A plain == on 0.38 would be fragile after the sums pass through floating point. The party row stays on == 1473 because that value is a whole rupee.

The party-state condition matters. If the state comparison failed, the tax would probably fall to IGST and SGST and CGST would read zero. The per-line assertions catch that case. The equal split also means each half is rounded on its own, so the totals are sums of rounded halves, 25 plus 10.06. That matches what the bill should print.

For these numbers to come out, the sale screen has to actually apply the item's GST when the lines are filled in the test. The combo column now fills its list when its SQLQuery is set at run time inside a grid, and the sale form probably depends on that to get the item's tax details. That still needs a look, to confirm the test's item column picks up its list that way. The fixture data for the item's GST rate, the party's state, and the round-off account also needs checking before I trust the run.